Issue 24.1 is tested in two separate places. One test applies a filter (category, code or name) that leaves the left student list empty and then presses Tìm kiếm. The other opens the policy screen again and checks that Delete in the semester box lists the class again. Delete is simply a second way to recover from the same empty list, so both should be covered in one scenario. That scenario should end with the class listed again and no message shown.

Right now Policy_Delete_in_the_semester_lists_the_class_again repeats the setup work on its own. It opens screen 226, clears svDoiTuongChinhSach, picks the system with PolicyData.ChonHe, selects PolicyData.ID_lop1 and searches. Only then does it focus cmbHoc_ky, send Delete through Bam_Delete and check that SelectedIndex is -1 and the grid's DataView has 3 rows. The search test already loops over the filters and, after each cmdSeach click, checks for 3 rows. It probably does the same system and class setup before the loop, but I still need to confirm that before relying on it. The Delete check belongs to the same issue, and it is more convincing when it runs right after the filter and search sequence than from a freshly opened form.

So I am folding the Delete step into the end of the search test, inside the same Messages block. After the loop, it focuses cmbHoc_ky, presses Delete (the form hands this to HandleCombo_Delkey), asserts SelectedIndex is -1 and asserts the DataView count is 3 again. The single Assert.Empty(m.Texts) moves to the very end, so it covers both the searches and the Delete. The separate test goes away and the issue comment mentions Delete. The test should pin down three things: the emptied semester box, the full class list coming back, and that no message appears at any point.